The Bomb class has names that mislead readers. The helper that builds the ring's child transform is called as if it looks up an existing child before making one. Its own doc comment says it always creates a new child and never searches. Several locals are vague or inconsistent: a one-letter radius, a loop index named b, a prefab alias that adds nothing, and a freshly created GameObject called "prefab". I want these names to say what the values really are, with no change in behaviour, so that the bomb's spawning and growth code is easier to read and maintain.

Today, when firstTime is set, Bomb builds its ring through a helper named FindOrCreate. That helper always constructs a new GameObject, parents it to the given root and resets its local position. Its summary already says it never looks for an existing child, so the name promises something the code doesn't do. Anyone reading the call site could reasonably think the ring is reused across activations. I'll rename it CreateChild, which matches what it does. Inside it, the new object is stored in a variable named "prefab" even though it is a live scene object, so I'll rename that to "child". The call site also copies this.transform into a parentRoot local for no reason; passing transform directly is clearer.

In the child-bullet loop, bulletPrefab is just a copy of childBulletPrefab. I'll drop it and pass the field straight to Bullet.Shoot. I'll rename the index b to i, updating both its use in the loop header and in the MathUtil.Rescale call that spreads t over -1..1. In the pause coroutine, r holds GetCurrentTubeRadius() and drives the core's scale, so tubeRadius names it properly. Every rename has to reach each use. The linear growth of scale from zero toward the tube radius over pauseTime must stay exactly as it is.

This is purely a naming change. I'm not changing the helper into a real find-or-create. That would alter behaviour if the ring ever survives between uses, and the firstTime guard probably already keeps it from being built twice. The helper is private, so only in-class callers need updating, and I should check that nothing else in the class still calls the old name. No new tests are strictly needed. If coverage exists, it should still confirm that a single "Ring" child is created on first use, that the spawned bullets' t values span -1 to 1, and that the core scale grows unchanged during the pause.